The secret-attribute enumeration for transforms compares against controller and task type names that do not line up with the names used across the rest of the job-definition code. DB connection strings and task passwords must still be yielded for the right transforms under one consistent set of names.

This method yields the DB connection string when a transform's IO controller is a database controller, and the task password when the transform is a PowerShell or call-script task. It can yield both for one transform. It tests against IOControllerType.eIOControllerTypeDB and TransformTypes.eTransformTypePowerShell / eTransformTypeCallScript. Elsewhere in the project the same concepts appear under many different names (Database, eIOControllerDatabase, eTransformTypeShellCmd, OutputWriter, and so on). Those call sites are moving to one scheme: eDBController, eFileController, eHttpController, eRead, eWrite, eTaskScript, eTaskExecute, eTaskFileSystem, with (TransformTypes)0 meaning an untyped transform. These old names probably no longer match the enum definitions.

The fix is a straight rename, not new logic. The database check becomes eDBController. PowerShell maps to eTaskExecute, the same member the filesystem-stamping update uses for shell commands. Call-script maps to eTaskScript. The two checks stay independent, so a transform can still yield both secrets. The other files not covered here still need a look for leftover old names.

A test should pin down three cases:
- a DB-controller transform yields only the connection string;
- eTaskExecute and eTaskScript transforms yield the task password;
- a transform that matches both conditions yields both.